String-typed properties that take a port number or protocol, such as DstPort, SrcPort and Prot, reject named values the controller accepts. A user who sets DstPort to "http" or Prot to "tcp" gets a validation exception from the setter, even though the meta lists name these values as valid. The same numeric-only check affects other range-limited string properties across the model classes, where "defaultValue" is also rejected. Setters should accept every numeric value in the documented range and every named value the meta allows, and reject anything else.

Right now DstPort, SrcPort and Prot carry Range(0, 65535) or Range(0, 255). Each setter calls Validator.ValidateProperty before it sets the dirty mask bit and stores the value. Range on a string property converts the text to a number for the check, so "http" or "tcp" throws. The doc comments already say this ("a named port such as "http" from the meta list would fail this check"). The cause is the attribute itself. A numeric range cannot describe a field whose value set mixes integers and symbolic names.

I plan to replace Range with a RegularExpression attribute. The pattern is anchored at both ends. It has one alternation that spells out the numeric range digit by digit, and a second that lists the named values. For ports the names are defaultValue, dns, ftpData, http, https, pop3, rtsp, smtp and unspecified. For Prot they are defaultValue, egp, eigrp, icmp, igmp, igp, l2tp, ospfigp, pim, tcp, udp and unspecified. A custom validation attribute that parses the number and then checks a name list would read more clearly, but it means a new type to maintain. Regex keeps the declarative style the classes already use and can be applied the same way to other properties with other bounds. That includes FexId 101–164, MaxLinks 1–16, Id 1–4094, Shard 0–32 plus local/undefined, and the properties whose only name is defaultValue. The doc comments here change so they describe the new behaviour.

Edge cases come from the digit alternations. Leading zeros like "080" must fail, which is why multi-digit branches start at [1-9]. The upper bounds 65535 and 255 must pass and 65536 and 256 must fail, so the tail branches (6553[0-5], 25[0-5]) need care. The match is case-sensitive, so "HTTP" fails, and "ftpData" must keep its exact casing. An empty string probably passes, because RegularExpressionAttribute treats empty as valid, the same as Range did. The other models with range checks need the same treatment so they behave alike.

Tests should pin down several things. Boundary numbers must pass: 0, 65535 and 255. Out-of-range values must fail: 65536 and 256. A leading zero must fail. Every named value must pass for both port and protocol. An unrelated word or a negative number must fail.